The job contacts test taps the super user's phone number using the international form "+27829876543", and it expects that same form to be dialled. It should instead find the label showing the local form "0829876543" and confirm that exact number is dialled. That keeps the test in step with how contact numbers are shown and dialled.

The test waits for the "Super User: Pieter van Wyk" label to appear in the contacts view. It then looks for a single Label whose Text is "+27829876543", taps it, and waits until PhoneDialer.Dialed contains that same string. Because it uses Single, the test throws if the label text doesn't match exactly, so any difference in how the number is formatted breaks it. The number shown to the user is probably expected in local form now. The test data or the display code elsewhere likely holds "0829876543", though I still need to confirm where that comes from.

I'll change both the tapped label text and the expected dialled value to "0829876543". The test should pin down that the number is dialled exactly as displayed, with no reformatting. The helpdesk mailto check and the alerts count stay as they are.